In the Transforms serialization round-trip, the local that stores the stopwatch reading is named `sec`, but it holds `sw.ElapsedMilliseconds`, so the name suggests seconds and misleads anyone reading the timing code. Rename it so it says what it holds, matching the same cleanup in the sibling SignedInfo and Signature code, with no change in behaviour.

The method deserializes a Transforms object through `XmlSerializableBase.DeserializeObject` and reads `sw.ElapsedMilliseconds` into a `long` named `sec`. It traces that value with the "deserialize: " prefix. After `objClass.WriteXml` writes the object back out, it stores the stopwatch reading in `sec` again and traces it with "serialize: ". The value is milliseconds, so `sec` is simply wrong as a name. I'll call it `elapsedMilliseconds`, which is the name I'm using in the SignedInfo and Signature equivalents, so the three read the same.

I'm only renaming. The local stays a single variable that is assigned twice, and I'm leaving the stopwatch handling as it is. The trace messages, their `TraceEventType.Critical` level and their colours stay identical, so anything that reads this output sees no difference. No test has to change. The only check is that the output still shows the same "deserialize: " and "serialize: " numbers as before.